When a user starts SolidWorks with a saved login and a document already open, the add-in can build that document's page before the views' shared WPF resources are loaded, so the page breaks or looks wrong. The resources must be in place before any page can be built. There should also be a guard that the resources the start loads are really compiled into the add-in.

Right now the start subscribes to FileNewNotify2 and FileOpenPostNotify and then calls _loginService.TryAutoLogin(). Only after that does it call ApplicationResourceHelper.EnsureApplicationResources(). The comment says the WPF steps were put last so that, without WPF, only they fail. But a saved login makes the open document's page, which is a WPF view, and that page gets built before its resources exist. I'll move EnsureApplicationResources ahead of TryAutoLogin. That means a start without WPF now stops there, before auto-login, and I'll rewrite the comment to say so rather than keep the old reasoning. The update popup check stays after it.

In the start tests I also want to pin down that every entry in ApplicationLevelResourcePaths really exists as compiled BAML in the SolidWorksAddIn.g.resources stream of the SwAddin assembly. A mistyped or uncompiled pack URI would otherwise only show up at runtime. The field is private static, so I'll read it through reflection. For each path I'll take the part after "component/", lowercase it, and swap .xaml for .baml, which is probably how the names are keyed in g.resources. The test should also assert that the list is not empty.